A self-test in VillageEditSelfTest checks, from the game's and the server's source text, that swaps are committed in the right order. The helper it calls for this has an unclear name, `qhg`, so the checks are hard to read and to maintain. The helper should carry a name that says what it checks: that the given lines appear in the source in the given order. Behaviour stays the same.

Three places in this check call `qhg`. One asks the game source, `self`, for the sequence: VillageWorks.Changing, InsideAny, SetDownSpot with TeleportTo, then Commit with the door ledger. One asks for the `_villageRetells.Add` line. The last asks the server source for the matching sequence using `feet`, `body.PutAt` and `Commit(voxels, swap, forget, doors)`. From how it is used, `qhg` takes a source text and an array of exact lines and reports whether they occur in that order. The comment above the calls says a pass depends on the lines matching exactly, spacing included. Nothing in the name tells a reader any of this.

I am renaming the helper to `InOrder` at all three call sites. I am not inlining a `Contains` chain, because an order check is the whole point: the player has to be set down before the commit. The single-line retell check could use `Contains`, as the `TickVillageEdits` check next to it already does, but I keep it on the same helper to change as little as possible. The helper's definition probably lives in another part of this partial class. It has to be renamed there too, along with any other callers, or the build breaks. The messages returned through `Say` and the expected strings stay as they are. The existing self-test run should pass unchanged, which confirms the rename changed no behaviour.